The audio output options class builds its shared option flag constants by casting bare integers such as 25, 98360 or 229432 to AvOptionFlags. Nobody reading the class can tell which flags an option carries without working the bits out by hand. Several option definitions share each constant, so a wrong guess during an edit changes many options at once. I want each of these constants written in terms of the named AvOptionFlags members, so the meaning is plain where it is declared. Every numeric value must stay exactly the same.

Today OptionsAudioOutput declares constFlags1 through constFlags12 as private constants, and all of them except constFlags8 are integer literals cast to AvOptionFlags. The summary above them warns that several options share the same constant, so changing one value changes every definition that uses it. The numbers carry no meaning on their own. To review an option, a reader has to decompose values like 163848 into bits.

Decomposing them against the enum's named members gives a consistent mapping: Encoding is 1, Decoding is 2, AudioParam is 8, VideoParam is 16, Subtitles is 32, Runtime is 32768, Filtering is 65536 and Deprecated is 131072. On that reading, 25 is Encoding, AudioParam and VideoParam. 98360 is AudioParam, VideoParam, Subtitles, Runtime and Filtering. 229432 is that same set plus Deprecated. I plan to write each constant as an OR of those members. That is a pure compile-time rewrite with no behavioural effect.

I considered two other approaches. One is adding new combined members to AvOptionFlags. That would grow a shared enum for a single class's convenience, and the combinations differ from class to class. The other is keeping the casts and adding a comment beside each one, but comments drift away from the values they describe. An OR expression states the value and its meaning in one place. I am leaving constFlags8 as the literal 0, since its summary already explains that only the valueless "an" option uses it.

The main risk is a miscounted bit. For example, 229400 and 229432 differ only in Subtitles, and 163848 and 229384 differ only in Filtering. I need to recheck every expression against the old number. The sibling options classes for audio input, codec and video use the same cast style, so they probably need the same treatment in step. At least one of them carries a comment saying to keep the numbers exactly as written, and that comment should be looked at so it doesn't contradict the new form. A test should pin each constant's integer value to the old literal, ideally by comparing the flags on a few option definitions with those values. That would catch any slip in a bit.